Two things in the juice bar behave wrongly. After the player empties a full apple tree and later harvests a single apple, the half-grown apple they had before that harvest seems to be lost. The next apple comes too late, and the tree can show a wait longer than one apple's growth time. Separately, tapping the juice cloud over the bar does not reliably collect every finished order when an unfinished order sits between them in the queue. Both need fixing so that growth time carries over correctly and the cloud collects exactly the finished juices, leaving the one still being made.

Start with the tree. After a harvest from cap, the tree should grow from zero. The test's scenario uses a tree of 6 apples at 600 s each. At 900 s after emptying it there is one apple ripe and half of a second one grown. Collecting that ripe apple through CollectFruitsFromTree should remove only the ripe fruit and keep the 300 s of progress on the next one. So 330 s later, NumFruits should be 1. My guess is that the collect path restarts the growth timer from the moment of collection. That throws away the partial progress, and it probably also leaves TimeLeft measured against a stale start, so it can exceed TotalTime. I still need to confirm this in the fruit tree logic.

I could simply clamp TimeLeft to TotalTime in the display. That would hide the symptom but still lose the half apple. The right fix is in the bookkeeping: when fruits are collected below cap, the leftover growth time must carry into the next cycle, not be reset. At cap, nothing should accumulate. So a harvest that starts from a full tree should still begin a fresh cycle, which is what the first step of the scenario relies on. TimeLeft should then fall naturally within zero and TotalTime.

Next, the juice cloud. The case that matters is three orders where the first and last are done and the middle one is still being made. The cloud should collect both finished orders and leave the middle one, as the same order object, alone in Orders. I suspect BarJuiceCloudView, or the logic it calls, goes wrong in one of two ways. It may stop at the first unfinished order, treating the queue as strictly ordered. Or it may remove finished orders from Orders while walking it by index, which shifts the list and skips an entry. Both would fail this layout, and I need to check which one applies. Either way, the fix is to look at every order, decide finished or not on its own TimeLeft, and remove finished orders without disturbing the iteration. That means walking a snapshot or walking backwards. The unfinished order must not be recreated or reordered, and storage should gain exactly the juice from the finished ones.

There are edge cases to keep in mind. Orders can finish out of sequence: FastForward on individual orders makes that possible, and probably so do skips in real play. There may be no finished orders at all, in which case the cloud should change nothing. For the tree, a partial harvest right at a growth boundary should neither double-count nor drop an apple.

The tests should drive real game flow where it is cheap. For the tree, unlock the juice bar with TryUnlockRequest and skip its construction, run until the AppleTree IsAtCap, harvest, use ComeBack for the offsets, then assert on NumFruits and that TimeLeft stays within TotalTime. For the cloud, open the bar through its EventTrigger so the makeJuice view and the cloud exist. Then unlock a third order slot with OnOrderSlotUnlockClick, add enough apples for three recipes, make three juices, and fast-forward orders 0 and 2. Invoke the cloud button's onClick and assert two things: the single remaining order is the same pending object, and the apple juice count rose by two.